When a barcode generator's symbology is changed to one that cannot encode the current Value, the generator should refuse it. It should throw, keep its previous symbology, and still accept a later good value and symbology. Today the check runs only after the new symbology has been stored. A bad assignment leaves the generator holding a symbology that cannot draw its value. Setting Value already behaves the refusing way, and Symbology should match it.

Right now OnSymbologyTypePropertyChanged unlinks the old symbology and links the new one. After that it calls newSymbology.ValidateInput on a non-empty generator.Value. Because this runs in propertyChanged, the bindable property already holds the new symbology when ValidateInput throws. The generator ends up pointing at a symbology that cannot encode its value, and the old one has already been unlinked. Value does not work this way: OnValuePropertyValidate refuses an empty value before it is stored. The fix is to give SymbologyProperty a validateValue callback and move the ValidateInput call into it. The changed handler then only unlinks, links and redraws. I keep the callback returning true, so an invalid symbology still shows up as the exception from ValidateInput rather than the generic refusal a false return would give. I also keep the empty-Value skip, because changing the symbology should never throw for an unset value.

The test extends the existing Value test. It builds a QRCode generator with "Zürich" and expects an ArgumentException when Code128 is assigned. It then checks that Symbology is still a QRCode. Finally it sets an encodable value, switches to Code128, and checks that the drawing decodes as CODE_128 with that value.